Level-end analytics report the wrong level. Finishing "Level_7" reports "Level 006", which does not match the level_start event for the same level, and the tutorial-completed markers land on the wrong levels. The end report also needs to carry resurrection data reliably. Start and end events should name the same level, so funnels line up.

In MelvedexAnalyticsWrapper.LevelComplete the level number is taken as ParseLevelName(levelName)-1, so every level_end is off by one from the level_start logged by LevelStarted. The same -1 shifts the tutorial events, so tutorial_lvl2/3_completed fire on suffixes 3 and 4. I am dropping the -1 so the suffix is used directly, as LevelStarted does, and updating the comment to match. In UserData.OnWinLevel, LevelComplete runs only after StartLevelTime, TimeForLevel and SavedTimeForLevel are reset and the rest of the win handling has run. Some of that may also reset the per-level counters such as Resurrections, which would probably zero them first; that still needs a look. Calling LevelComplete first, before any state is cleared, is simpler than checking each later step.

In this test, after the resurrection and one more move, I mark all tiles cleared and click through the finish flow. The log should then contain level_start and level_end both naming "Level 003", with success: True, plus level_resurrected {Level_003: 1}. That pins the matching level names and shows the resurrection survives into the win.